Two problems in level play. Replaying a level that is already complete pays no reward, yet the HUD currency panel still pops up. Exiting after failing a level can start a new game instead of staying at the level list. Both should behave correctly.

At level completion, the code that pays levelCompleteReward sits in a block. That block notifies UpdateCurrency, sets CurrencyRewardText and saves stats. CurrencyPanel.instance.Show() sits just after that block, so it runs even when nothing was paid, as on a second completion. I am moving the Show call inside the same block so the panel appears only with an actual reward. I keep the null check on CurrencyPanel.instance. A test should check that the first completion pays 75 plus the reward and shows "+reward". On the second completion, the CurrencyReward text should not be found at all.

On quit, the code sets forceQuit and disables the player. A failed level has probably already scheduled doReset by Invoke. That pending call can still fire after the player exits and put the game back into play. I will call CancelInvoke("doReset") right after setting forceQuit, so a leftover timer cannot act after the exit. Whether the quit path then runs its own reset still needs a look. A test should fail Level1-4, press Exit, and confirm gameStarted stays false. After Continue, it should find the Level1-4 button with no exceptions.